The left message icon panel displays one button per button group along with its message-group count, but clicking a button does nothing. A player who sees pending messages has no way to open them from the side panel. Clicking an icon should open that button group's messages through the message-icon controller, so the panel becomes a working way into the messages and not just a display.

Right now UILeftMessageIconDlg sets up the back-button handler in Start and never looks up a controller. The refresh loop activates one button per used group and writes groups[index].GroupCount into the button's label, but it attaches no click handler, so the icons do nothing. I want to look up LeftMessageIconController by the name "UILeftMessageIconController" once, in Start, keep it in a field, and call BindIconDialog(this) so the controller knows about the dialog. Each used button then gets an onClick that passes its group to PushButtonGroup.

The group has to be copied into a local inside the loop. If the closure captured index, every button would end up pointing one past the final index. Assigning onClick, rather than adding with +=, avoids stacking handlers when the panel refreshes again. The controller lookup may return null, so both the bind and the click guard against it. If the panel refreshes before Start runs, clicks do nothing until the field is set. A test should check that each button pushes its own group and that refreshing twice leads to a single push per click.